The macro list endpoint returns incomplete JSON when no macros exist. The opening brace and the "open_state", "has_macros" and "macro" entries are only written when the first result table has rows, so an empty system gets a response the macro tree cannot parse or render. We want the same shape every time. With no macros, "has_macros" should be false and every macro category should still appear, each with has_macros false and an empty items list. The page should then show the empty categories instead of failing, and a new install should be usable from the start.

Right now the method checks that the DataSet has tables, then wraps the whole macro section in a second check on objData.Tables[0].Rows.Count > 0. Inside that block it resets sbCategory and opens the object with "{". It writes "open_state":false and then tests the row count again to pick between "has_macros":true and false. After that it opens the "macro" array, loops over MARCO_CATEGORY and closes the array. The inner test can never be false, because the outer one already guarantees rows. The false branch is dead code.

The bug is the outer condition. When the macro table is empty, none of that section is written: no opening brace, no "has_macros", no "macro" array. Execution goes straight on to the objData.Tables[1] handling. Whatever that code appends probably lands in a string with no opening brace and no macro key, so the client gets malformed or partial JSON at exactly the moment it needs to show "no macros yet". The intent is plain from the dead else branch: the author meant "has_macros":false to be a real outcome.

The fix is to drop the outer row-count check and move its body up one level, directly under the Tables.Count > 0 check. The existing if/else on row count then does real work. I considered adding an else branch that writes a small stub object for the empty case. That would duplicate the field names and the category list in two places, and the two would drift apart. Hoisting the block keeps one code path that always produces the same shape. The category loop already handles the empty case well: for each index it selects "category = i", finds no rows, writes an empty items array, and replaces ###HAS_CATEGORY### with false. The placeholder is written and replaced within the same iteration, so the whole-buffer Replace only ever sees the current category's marker.

Edge cases. With no rows at all, every category appears with has_macros false and items empty, and the top-level has_macros is false. With rows in only some categories, the behaviour is the same as today. The per-row handling stays exactly as it is: null checks on pckey, macro, modify_time, ownername and description, escaping through L1000_EscapeJsonString, and L1000_ReplaceDoubleQuote on the description. The closing "]" of the macro array moves out with the rest of the block, so the array now closes whenever the object is opened.

The code after this section still needs a look. The Tables[1] branch and whatever writes the final closing brace must fit a macro section that is now always present. I need to confirm it does not add a separator or closing brace on the assumption that the macro part might be missing. The client side also needs a check that it relies on the has_macros flags rather than on the key being absent.

A test should feed the method a result set whose first table is empty and parse the output as JSON. It should assert that the top-level has_macros is false and that "macro" holds one entry per MARCO_CATEGORY element, in order. Each entry should have the right category index and name, has_macros false, and an empty items array. A second case with rows in one category should confirm that only that category reports has_macros true and that its items carry the escaped name, owner and description.